Pooled enemies misbehave in ways that break gameplay. On the negative side of the world origin they misjudge where tile centres and edges are. A respawned enemy can keep a "stop on next tile" request from its previous life. The start time offset is used again after the first jump. An enemy exactly at the tolerance from the edge offset is not destroyed. All of these should work the same everywhere and on every spawn.

The fractional position along the moving axis comes from `position % 1` and then `Mathf.Abs`. For negative coordinates that gives the distance to the wrong integer: -0.3 becomes 0.3 when the position within the tile is 0.7. The direction handling after it then works on the wrong value. I'll use `Mathf.Repeat(..., 1f)`, which always returns [0,1), rather than patching the sign by hand. In the destruction check, the folded distance from the nearest edge is compared to `offset` with a strict `< 0.1f`. I'll make it `<= 0.1f` so the boundary case counts.

The reset method clears `_destroyed`, `_wasVisible` and `_timeAlive` but not `_stopOnNextTile`, so a pooled enemy can stop after respawning. It should be cleared there too. `_startTimeOffset` is subtracted from `_jumpTime` whenever it is positive and is never consumed, so every jump takes that branch. Setting it to zero after the first use makes later jumps take the normal else path. Tests should cover an enemy at a negative x or z, reuse after reset with a stop pending, two jumps in a row with a start offset, and a position exactly 0.1 from the offset.